The SVC09 query form UI_SVC_9480 no longer builds against the current SOLRIFEN.UI control library. It still refers to a Presenter namespace and to toolbar-button, edit-mode and validation names that the library no longer accepts. Other screens are being moved to the same library in the same pass. This form should compile again and behave as before. Its toolbar should offer saving, refreshing the query, adding, deleting, cancelling, printing and closing. Refreshing should still run the query. The Top-count, service-area and date-range inputs should stay editable at all times and keep checking for numbers and dates.

The form builds its toolbar in GetButtons from a list of ToolButton values: SaveAll, Retrieve, New, Delete, Cancel, Print and Exit. ToolStripItemClick casts the clicked index back to ToolButton and sends Retrieve to DoQuery. Every other button falls through to the default branch. The designer code sets four query inputs to ControlEditMode.AlwaysEdit: numTop, cobSvcArea, dtBegin and dtEnd. It gives numTop ValidType.Integer and both date pickers ValidType.Date. The file also imports SOLRIFEN.UI.Presenter, and it does so twice, because its using block repeats several namespaces.

The cause is that the form is written against older member names. The companion screens in QUADEDOR.Alderel, SPA01 and SVC04 are being moved onto Save, Refresh, Add, Close, AnyEdit and the *Validate family. That tells me the library probably now exposes those names and has dropped the old ones. The Presenter namespace probably no longer exists, or nothing in this file needs it, so I'll delete both imports of it. I'll leave the other duplicated usings alone. They compile, and cleaning them up is not part of this job.

I will map each old name to its counterpart and change nothing else. SaveAll becomes Save, Retrieve becomes Refresh, New becomes Add and Exit becomes Close. Delete, Cancel and Print stay the same, and the button order stays the same, so the toolbar layout does not shift. The case in ToolStripItemClick has to change with it, from Retrieve to Refresh. If I only edit the button list, the form would still not compile, because the case would still name a removed member. Worse, if the two ever disagreed, clicking Refresh would fall to the default branch and never reach DoQuery. The default branch itself I leave untouched.

For the designer properties, AlwaysEdit becomes AnyEdit on all four inputs, which matches what SVC04 does for its query fields. Integer becomes NumberValidate on numTop, and Date becomes DateTimeValidate on dtBegin and dtEnd. One edge case worries me. NumberValidate is probably a general numeric check rather than an integer-only one. numTop keeps DecimalPlaces at 0 and ThousandSeparator false, so the display still rounds to whole numbers. Still, I need to check whether a fractional entry is now accepted and passed to the query as a fraction. The same goes for SaveAll versus Save: if the base form once treated SaveAll as "save every changed row", I need a look at whether Save now covers that. This form looks query-only, so the risk is probably small. DateTimeValidate on pickers using DateTimePickerFormat.Long should be harmless, but I'll confirm that the pickers do not start expecting a time part.

Nothing else in this file seems to need changing, but the rename is spread across the project. Any other form that still uses Retrieve, Exit, SaveAll, New, AlwaysEdit, Integer, Date or the Presenter namespace will need the same mapping. The Alderel screen also shows that DateTimeType.Min and Max become DayBegin and DayEnd. It also needs a GlobalClass alias to pick QUADEDOR.Global.GlobalClass. I'll search the whole solution for these names instead of relying on compiler errors one file at a time.

A test should first confirm that the form builds and opens. It should show seven toolbar buttons in the same order as before. Clicking Refresh should call DoQuery and return its result, while the other buttons should still go to the base handling. numTop should reject non-numeric input, and the date pickers should reject invalid dates. All four query inputs should stay editable whatever the form's current mode.